The connection REST API mapping service no longer builds against the current data model and API model. Repeated grid values now carry a repeat count, and the request may leave it out. The weld-mapping call for shear lug welds uses an outdated argument name. The placeholder operations that stand in for referenced operations no longer compile as written. I want the mapping to build again and to map grids, shear lug welds and placeholder operations as before. An omitted repeat count should mean a single repetition.

Today the grid mapping copies `rv.Count` into `RepeatedValue.Count`, and the simple-values branch sets `Count = 1`. The model now names that property `RepeatCount`. On the DTO side the repeat count is probably nullable, because a row may omit it. I map `rv.RepeatCount ?? 1` so a missing count means one occurrence. That matches the simple-values path, which I change to `RepeatCount = 1`. The shear lug's `FlangesWeld` and `WebsWeld` pass `fillMissingThickness: false` to `MapWeldData`. That helper's parameter is now `stitchesAllowed`, so the calls pass `stitchesAllowed: false`. I still need to look at the helper body to confirm that false is still the right choice for shear lug welds.

The existing-block placeholder is built with an object initializer that sets only `Name` and `IsActive`. The data model operations probably now have required members, which breaks that initializer. The same pattern is repeated in several mapping files. The CutBy placeholders are even built with a bare `new` and set nothing at all. I could fill in dummy values for every required field at each site, but that would spread arbitrary data that nothing reads. I prefer one small internal factory instead. It creates the instance without the initializer and applies `Name = string.Empty` and `IsActive = true` through a `with` expression. Every placeholder then looks the same, and the existing comment about `operationIdMap` keying on the placeholder's `Id` still holds.

Other files need matching edits: enum renames in the outbound converters, qualifying `ConDesignItem` and `DefinedBy` where names became ambiguous, and dropping unused usings. Tests should cover three things. A grid row with no repeat count maps to 1 and an explicit count is kept. Placeholders come out active, with empty names and unique ids that are recorded in the id map. Shear lug welds still map through the renamed argument.